The camp's no-spawn area is now set by two corner points, not by a collider, and the woodland test still expects a collider. It has to ask the camp controller itself whether a point is inside. A second gap: the inventory HUD should also close when the player presses on empty ground inside the camp, not only when they click the player again.

The spawn test gets the camp's `noZone` collider from the `NoSpawnController` and calls `OverlapPoint` to check that nothing non-physical, other than flowers, rocks and flint, spawned in the camp. The camp builder now gives the controller `leftTop` and `rightBottom` corners of (-7, 6) and (7, -6) instead of a 14 by 12 box collider. So the test should keep the controller itself and call `isInNoSpawn`, passing an empty `RaycastHit2D` array. I read that signature as "no hits to consider". Copying the rectangle bounds into the test would also work, but it would duplicate logic the game already owns, and the test would drift if the zone's rule changed. The rest of that loop stays as it is.

In the HUD test, after the second click on Player closes the inventory, I reopen it with "key E" and click at (1, -3). That point probably lies inside the camp and on no object, and the test should pin down that `hud.open` ends up false. The HUD's input handling likely needs a matching change so that a press on bare ground dismisses the panel. That still needs a look.